On surfaces with many faces, the per-face colouring breaks down once the colour index passes the end of the indexed-colour range. Later faces keep their old colour, and edge colouring can fail too. Every face and edge should get a valid indexed colour, with colours reused once the range runs out, so that large surfaces are coloured all the way through.

Right now `colourIndex` starts at 1 and goes up by one before each use, so the first face or edge gets index 2. After index 255 it keeps climbing to 256, 257 and beyond, which are no longer plain colour indices. For faces, the comment says any error while setting the colour is swallowed, so those faces silently keep their old colour. The edge loop resets the counter to 1 and counts up the same way, so it has the same overflow. I still need to check how errors there are handled.

Instead of a bare increment, I want the counter to cycle. Computing `(colourIndex - 1) % 254 + 2` gives 2 from a starting value of 1 and steps up through 255. From 255 it returns to 2. So the first face still gets 2, every value stays in 2..255, and index 1 is never used. Clamping at 255 would paint every later face the same colour, so wrapping is better. The comment has to say that colours now repeat. A test should colour a surface with more than 254 faces or edges and check that every index lies between 2 and 255, and that the 255th item gets 2 again.